The letter report picks a PDF password mode from a numeric report parameter, but the code compares it against bare numbers 1, 2 and 3. Nobody reading it can tell which number means client BO ID, no password, or PAN number. The checks should be expressed in terms of the shared password-type definition so the meaning is clear and stays in step with it.

Today, when the _PDFPASSWORD parameter converts to a non-zero integer, the branch compares it to 1, 2 and 3. A value of 1 sets encryptKey to item.CCLIENTBOID. A value of 2 nulls exportOption, so the later password assignment is skipped. A value of 3 sets encryptKey to item.CITPANNUMBERORIGNAL. The numbers carry no meaning of their own and can silently drift from whatever defines the password types elsewhere. The model already appears to have CurrentModel.Reports.EnuPasswordType with DPID, NoPassward and PANNumber members. The NoPassward spelling is unclear, but I have to reference it as it is.

I'll cast each member to int and compare against that, keeping the Convert.ToInt32 reads and the branch bodies as they are. I'll leave the outer "!= 0" guard as a literal, because a null parameter converting to 0 is its own case. I still need to check that the enum's underlying values really are 1, 2 and 3. If they aren't, behaviour changes. A test should feed each mode value and assert the chosen key, or null options for the no-password mode.